The core library is full of casts that do nothing: null checks written as `(object) arg == null`, assembly and member comparisons against `(Assembly)null` or `(MemberInfo)null`, and casts to a type the value already has. They add noise, draw redundant-cast warnings from the compiler and analyzers, and make readers wonder whether the cast is load-bearing. I want these casts cleaned out so the code states its intent directly, while every null check, comparison and return value behaves exactly as before. Argument validation must still throw `ArgumentNullException` with the same messages and parameter names.

In this file each factory-style method returns null when the delegate (`action` or `func`) is null. It then checks its captured argument or arguments with `(object) arg == null` or `(object) arg1 == null` and throws `ArgumentNullException` naming "arg", "arg1" or "arg2". After that it decides whether a non-static delegate is allowed, using `allowNonStatic` and `IsStatic`. The `(object)` prefix is what the cleanup targets. The parameters are probably generic. For an unconstrained type parameter, C# already allows `arg == null`. It is false for non-nullable value types, tests `HasValue` for nullable ones, and is a reference check for classes. That is the same result the boxed comparison gives, so the cast adds nothing but a warning.

The simplest fix is to drop the cast and keep everything else as it is. I could swap in `ReferenceEquals` or an `is null` pattern, but that either keeps the same noise in another form or adds a style the rest of the library does not use. The other files' comparisons against `(Assembly)null` and `(MemberInfo)null` are meant to become a bare `null` too, so I stay with that. One odd detail stays as it is: in the `func` overload that checks `arg1`, the exception names "arg" rather than "arg1". The comment that the null check "boxes the value" also needs a look, since the boxing is no longer written out. The behaviour it describes, working for both reference and value types, still holds.

The same cleanup runs through other files. In the weak collections, `result.Add((TValue)value)` and `((object)key).GetWeakReference()` lose their casts. The key-less `GetOrCreate` overload drops the cast on its null branch. The compression helpers drop `(int)` casts where the operand is already promoted or already an int. The reflection extensions compare `@this` against a plain `null`. Each of these has to keep resolving to the same overload and producing the same value, so I need to confirm that every cast really is redundant and not choosing an overload or conversion. Further files not listed here probably get the same treatment.

Tests should pin down that behaviour is unchanged. A null reference-type argument must still throw with the right parameter name. A null `Nullable<T>` argument must still throw. A default value-type argument must not throw. A null delegate must still return null before any argument check runs.